In the point-of-sale view model, the helper that picks the default account for each payment method (cash, card, transfer) has a cryptic two-letter name, `ln`. Readers can't tell what it does without opening it. It should be renamed to say what it returns, with no change in behaviour.

`PosViewModel`'s constructor sets `AccountCash`, `AccountCard` and `AccountTransfer` by calling a private method named `ln`. That method asks `AccountService.Default` for the configured account id for a `PaymentMethod`. It then finds the matching entry in `Accounts` and returns null when no default is set or the id is not among the loaded accounts. The doc comment already describes it as giving the default account, but the name says nothing of that, so the constructor reads like noise. The same cleanup is under way in other places: raw literals and tuple `Item1`/`Item2` are being replaced with named constants and members.

I'll rename it to `DefaultAccount` and leave the body alone, so the null fallbacks stay the same. The three constructor calls are probably its only callers since it is private, but I'll check the partial class for others. This is a pure rename, so no new test is needed. Existing smoke runs only need to show the three accounts still fill in as before.